The configuration code misspells two setting properties: the text-export section has "Delimeter" and the HTML-export section has "IndexTtitle". Every caller has to repeat these typos, and they make the code harder to search and read. Both should be spelled correctly everywhere they are used. Saved settings must keep loading.

This file seeds default values for the export sections. It sets section.Delimeter = 0 on the text-export section and section.IndexTtitle = "Movie Collection" on the HTML-export section. The underlying storage key is already "delimiter", because the setter calls SetProperty("delimiter", ...). Renaming the property to Delimiter therefore leaves persisted configuration untouched. Once the properties themselves are renamed to Delimiter and IndexTitle, every reference has to follow or the build breaks. That covers the defaults here, the text and HTML export forms, and TextExporter's constructor parameter and property.

I'm renaming instead of adding correctly spelled aliases. Aliases would leave two names for one setting, and these properties are probably only used inside the project. The doc comment that explained the key-versus-property spelling mismatch no longer applies and should be trimmed. The designer field delimeterGroupBox and the m_delimeterButtonGroup list should be renamed for consistency too. I still need to check the IndexTitle key in the HTML section. A test should confirm that the defaults populate Delimiter as 0 and IndexTitle as "Movie Collection", and that an existing config file still round-trips.